The remoting proxies for the painter interface (and other wrappers like it) reach the native object behind each argument by casting to IImplementable at run time. If a caller passes a non-null object that is not IImplementable, nothing catches it at compile time. Instead the call fails deep inside the proxy with an InvalidCastException or a NullReferenceException. The wrapped interfaces are meant to be implementable, so the unwrapping should lean on the type system. Misuse should then show up when building, not as an obscure crash inside the engine call.

Today every unwrapping site in this proxy goes through IImplementable by hand. The Implementation property returns ((IImplementable)impl).Implementation. Equals compares against ((IImplementable)other).Implementation. The methods that forward to the engine build each argument as x != null ? (IPoint3)(x as IImplementable).Implementation : null. This covers InitializeCallback, InitializeNodes, TestHit, RandomHit, RandomHitAlongStroke, GetStrFromPoint, LoadCustomPointGather, the RetrievePointGather* family and the OffMeshHitPos setter. The comments next to them spell out what goes wrong. A non-null argument that is not IImplementable turns into null under the as-cast, and reading Implementation then throws a NullReferenceException. The hard casts in Implementation and Equals throw an InvalidCastException instead.

The root cause is that the static types these methods receive, such as IPoint3, IINode, the canvas, the node tab and impl itself, are treated as if they might not expose Implementation. Every site has to cast and hope. Once those interfaces carry IImplementable in their type, which I expect from the related interface work elsewhere, the casts are redundant. They also hide the real contract. The compiler can enforce it for us.

I call Implementation directly on the typed value at each site: impl.Implementation, other.Implementation, canvas.Implementation, nodeList.Implementation, and point.Implementation, node.Implementation and so on for every argument except mousePos. I keep the outer casts to the native type, such as (IPoint3), (IINode), (IReferenceTarget) and (ITab<IINode>), because Implementation is still typed as object. I also keep the null checks, so a null argument still reaches the engine as null. I don't want a helper method or an extension that wraps the cast. That would keep the runtime check alive and add indirection to lines that are already very long. Simply removing the cast matches how the sibling generated proxies are changing, such as the parameter-block descriptor and FPValue wrappers. They drop the same (IImplementable) casts in their setters and in Equals.

Some edge cases need care. In TestHit I leave the mousePos argument as (mousePos as IImplementable).Implementation for now. I haven't confirmed that IIPoint2 picks up IImplementable, and a companion proxy still unwraps IIPoint2 the old way in its PaintStroke. That needs a look before I touch it. The ref and value parameters pass through unchanged: index, mirrorOn, strFromFalloff, tabIndex and flags. In Equals, whatever check for null the method already does before the compare is untouched, and the comparison still defers to Implementation.Equals. Two wrappers around the same native painter therefore stay equal.

This only compiles if every interface used here actually derives from IImplementable, and the same goes for impl's declared type. So the interface declarations have to change together with this file and the other proxy files. If any one of them doesn't, the build will point straight at it. Some comments here still describe the old cast-and-throw behaviour, for example "other is cast to IImplementable" and the NullReferenceException note above TestHit. They will be stale once the casts are gone and should be revisited.

For tests, I would check a few things. Passing null for any wrapped argument should forward null to the native call. Passing a proxy should forward its native object, so hit data written by TestHit and RandomHit lands in the caller's points. Equals should return true for two distinct proxies that wrap the same native object. The OffMeshHitPos setter should store the unwrapped point, or clear the value when given null. A compile-level check that a type lacking IImplementable can no longer be passed would capture the main point of the change.